The detail-type editors in the Planning module no longer build. CopyGroups on the access group collection now hands back the count of new groups through an out parameter instead of ref, and several files still carry `using` directives for namespaces that are gone. These call sites and imports need to match the current API so the module compiles again.

In this applet, the branch that creates a new access group for an application detail type calls secAccessGroupCollection.CopyGroups(2076, ApplicationDetailType.AccessItem.AccessGroup.AccessGroupKey, ref newGroups). It then sets AccessItem.AccessId to the new key and reloads. The same ref-style call appears in the inspection and hearing detail editors, so the signature change affects all three. I switch each call to `out`. newGroups is already initialised to 0 and never read afterward, so the only effect is that the calls bind to the new signature again. The copy source key 2076 and the AccessId reload stay exactly as they are.

I also drop the imports this file does not use: Events, Security, Messages, Database, Environment and Localization. I keep Business and AccessControl, which are still referenced. The real check is a clean compile. A test worth adding creates a new detail type and confirms its access group receives copied subgroups.